The compare control offers several differently named ways to ask the same things: whether a comparison result is ready, whether the tree is still loading, and what the current result is. The commands call these inconsistently. They should all use one consistent, simpler surface without changing how any command behaves.

In this command, the enabled check returns false if `TreeFilled()` fails or `TreeFilling()` is true. It then takes the node data in the active source. When that list is empty, it falls back to the whole result from `GetCurrentResult()`. The execute path uses the same fallback. Sibling commands reach the same state through other names, such as `GetComparerResult()`, `NodeListIsLoading()`, `GetTreeView()` and `GetFolderComparer()`. Readers can't tell whether these differ.

I'm moving every command onto one small set of members at the same time: a validation call, a busy flag, a result property, a tree view property and a controller. The old method pairs go away entirely rather than staying as aliases, so nobody has two names for one thing again.

Other commands change alongside this one, and further callers probably need the same edit. I still need to confirm that `ValidateCompareResult()` means exactly what `TreeFilled()` meant. I also need to check that `IsBusy` covers everything both loading checks covered. Tests should show that this command stays disabled while busy or when no valid result exists. They should also show that with nothing selected it still works on the full result.